The service-menu test suite covers the earlier service screens but not the input test, output test or keypad test pages. A regression in these screens would go unnoticed: the input test might not show what the board reads, a relay toggle might not take or might raise an error, or the keypad page might not register keys or might not let the user leave. I want an automated check that walks through all three pages the way a technician would.

The class already drives the station through service screens. It uses ServiceMenu, Pick and Station.WaitPage, and it ends each test back on PAG.MENUSERVICE. Checking what a list page displays means reading its aulstMdata, so I am adding a Row helper next to the other helpers in ServiceMenus. Row reflects the static field on the page type and returns the UDT_LSTCOLITEM at a given index. This is simpler than scraping rendered text. The keypad page has its own label, so for that page I read uKeypad's lblKey through reflection instead. A ControlTexts helper goes in as well for pages that draw their own controls.

The new test picks entry 5 and sets the tank_weight sensor to 12.5. It then waits up to 5 seconds for row 0 of wTestIn to contain "12.5", because the reading is polled and does not arrive at once. After leaving that page it sets the sensor back to 10 so later steps are not affected. For the output test it picks entry 6 and waits a second so the page can settle. It taps row 3, presses Enter, and asserts that the row's intdat is 1 and that no message box appeared, which would mean a relay error. For the keypad test it picks entry 7, presses 5 and expects lblKey to read "5". It then presses Esc twice and expects to land back on the service menu, which confirms that two presses leave it.